When the marker's current index lies beyond the last valid data point, stepping the analysis marker to the next minimum or maximum starts its search from an out-of-range position. The marker should instead search from the last valid point, so that stepping keeps working near the end of the data.

Two methods in AnalysisMarker, one tracking a minimum and one a maximum, start by flooring currentIndex into currentIdx. They then seed the running offset and the minOffset or maxOffset from it. Nothing caps that value. If currentIndex sits past the data, for example after the index is set to a fractional or large value near the end, the search starts from a position with no data. The comparison against it can then fail or read garbage, and the marker may stay stuck instead of moving to a real extremum.

The fix is narrow. I clamp the floored index to CurrentMaxIndex with Math.Min before it seeds the offsets, and I leave the search loops alone. The ceiling check in the index lookup and the partition-aware nearest-index search are being corrected in another file, so the bounds line up across both. I only clamp the upper end, because the floor of a non-negative index is already safe at the bottom. A test should place currentIndex past the final point and check that stepping to the minimum and to the maximum lands on valid indices.